Restarting a mission misbehaves when the quest has a timer. The QuestTimer from the unloaded scene stays subscribed to the static EventsManager.EventOccured event. A later end event, such as "Exploded", can then make the dead timer fail the freshly restarted quest and show the end panel. A restart should leave the new run untouched by anything from the old one.

QuestTimer subscribes its OnEventOccured handler to EventsManager.EventOccured. That event is static, so it outlives the scene. When a restart reloads the mission, the old timer object is destroyed, but the static event still holds the delegate. Raising the timer's end event afterward runs the stale handler, which can push the new quest into its end path. I will add an OnDestroy to QuestTimer that unsubscribes the handler, with a comment saying why. I prefer OnDestroy to OnDisable. It matches exactly when the timer goes away on a scene change. It also keeps the subscription alive if the component is only disabled for a while, which I should check the timer's own code relies on.

For the test, I will move the timer setup out of the inline lambda in TimerAndZoneBorderFailTheQuestWithoutAdvancingIt into a shared static Timed helper. RestartMissionReloadsAndBeginsTheQuestAtItsMarker can then use the same timed quest. After its existing restart checks, that test should log "Exploded" and assert that "_endPanel" is not shown. This pins down that the destroyed timer no longer reacts to the event.